The NSE transaction export breaks when MF_SCHEDULER_ROOT_FOLDER is configured with a trailing backslash. A root without one works, but with one the NSE folders are not built under that root, so the export misses them. Both forms of the setting should work.

In the NSE scheduler code, each routine starts strNSEFolder as an empty string. It only fills it in when MF_SCHEDULER_ROOT_FOLDER does not end with "\\", by appending the separator. When the root already ends with a backslash, nothing assigns the root, so "NSE\\" ends up as a relative path. Every subfolder built from it, including SchemeMaster and the export folders, probably points away from the configured root. The fix is to use the root as it is in that case. I can do this with an else branch where the code already branches, or by starting the variable at the root so the existing check only adds the separator. The same empty start appears in several routines, so I need to check each one, not only the export path.

The regression test uses the existing harness. It sets funds, places an NSE purchase order, then points the setting at Root plus a trailing backslash. Next it calls ScheduleNSE.ExportNSETransaction and reads back the "NSE" / "Export Transaction" output named in the response. It should assert that some line starts with the order number followed by a comma. That proves the file was written where the rooted path expects it and that it holds the order.